The foundation tests for the audio manager, background placement and tilt movement boot the whole first scene, so they depend on everything in it. They need to run against a clean engine that contains only the objects each test actually uses, so scene changes cannot break them.

Today each of these tests calls Play.Start(0). That resets the save folder and the engine, then builds scene 0 from the host's scene table. The audio test only needs Mng_Audios. The background-object and MoveIt tests only need the GameObjects they create themselves. Building the full boot scene pulls in managers, and possibly coroutines, that these tests don't care about. Any change to that scene can quietly change what Playing() returns or how a background object gets placed.

The helper gets a With variant. It still does the fresh start, resets the engine again so the built scene is cleared, then instantiates only the named prefabs from Resources. The audio test asks for "Scenes/0/Mng_Audios", and the other two ask for nothing. I'm not choosing another Start scene because any scene brings extra objects. Start also now resets the static run flags such as GameManager.LoadedByLoader and Setting.NextSceneFlag, so tests can't leak state into each other. The message-box tests, which really do need the managers, move to scene 2. The tests should check that exactly one OneShot_Audio slot plays, with no other audio sources present.